In PlayerController, the variables that hold the aim direction and the chosen facing value have misleading names. The direction from the player to the mouse is called `mousePos2` and looks like another position. The facing value in `changeFaceDir` is called `sign`, though it is not a sign. They should be renamed to say what they hold, with behaviour left exactly as it is.

The update logic subtracts `player.position` from `mousePos` and keeps the result in `mousePos2`. That name suggests a second mouse position, but the value is really the vector the player looks along. It feeds `Mathf.Atan2` to get the aim angle, which then decides the z-depth of `aimObject`. Inside `changeFaceDir`, a local named `sign` takes one of 0, 0.5, 1, 1.5, 2 or 3 depending on the angle bands, and is then passed to the animator's "faceDir" parameter. It is not a sign, so the name hides its purpose.

I'll rename `mousePos2` to `lookDir`, and `sign` to `faceDir` to match the animator parameter it feeds. Both are locals, so nothing outside these methods refers to them. The thresholds, the fallback value of 3 and the animator string stay exactly the same. The only thing to confirm is that it still compiles and that facing and aim behave the same in play. No new test is needed beyond that.